Two failure paths in the publisher wizard go by without the user seeing them.

When unlinking a project fails on the server, the error is only written to the log. The wizard then goes on as if the unlink had worked and clears the project selection. The user should instead get an error message box that carries the server's reason, and the wizard should stay in its linked state with the Unlink button still visible.

When the user cancels a running import, the progress label should read "Failed" rather than a success status. The tests should cover both situations.

In the unlink handler, the unlink call is wrapped in a catch for ApiException that only logs. After that, execution falls through to `ddlProjects.SelectedItem = null` and the rest of the reset, so the UI claims the project is unlinked when it is not. The loading context also takes `ddlProjects` along with the buttons. That probably means the combo box is enabled again when the context ends, even though a linked project should keep it disabled. In the publish flow, the cancellation catch appends "Cancelled" to the progress messages but never sets `failed`, so the label probably reports success.

The fix is to show a message box in the catch, using a new `MessageBoxUnlinkFailed` resource formatted with `ex.GetMessage()`, and then return early so the selection is left alone. I'm also removing `ddlProjects` from `StartLoading`, which leaves it disabled in the linked state on both the failure and the success paths. On success, the existing code after the catch still resets things and enables the dropdown. Retrying silently or swallowing the error would both leave the user confused. In the cancel path I set `failed = true` so the label ends up as "Failed". The resource also needs its entry in the resx file, which is a separate change.

For the unlink test, I have the fake server unlink the project behind the wizard's back, so the server rejects the unlink. The test answers "Yes" to the confirmation, clicks Unlink, and waits for a second message box. It then asserts that Unlink is still visible, the dropdown is disabled, and the last message box text equals the formatted `MessageBoxUnlinkFailed` with the server's "is not linked" text. After that the test re-links the project and checks that a normal unlink still clears `sourceInfos` and enables the dropdown.

For cancellation, I throttle one request so the import is still running when the cancel click lands, and answer "Yes" to the prompt. The test asserts that the label reads "Failed" and the last progress line is "Cancelled". The same test then runs a real import. Because two projects now exist on the tenant, it has to select the project by name instead of using `Single()`.